The shell code still lives under the ZenlaNia.Garvetro namespaces and uses Garvetro-prefixed types, such as the entity data form interface, the property-changed event args, the clipboard, the help box and the drag-drop helper. The product's namespaces and type names are moving to Citavi, and the shell has to follow them. Otherwise it no longer compiles against the renamed libraries. KnowledgeItemTextForm and the related shell forms and controls should build and behave exactly as before under the Citavi names.

KnowledgeItemTextForm sits in ZenlaNia.Garvetro.Shell. It imports ZenlaNia.Garvetro.Controls, Metadata and Shell.Properties, aliases sc to the Garvetro style constants, and implements IGarvetroEntityDataForm. In its knowledge item property-changed handler it casts the event args to GarvetroPropertyChangedEventArgs to get at the KnowledgeItemPropertyDescriptor. Since the dependent namespaces and types are being renamed to Citavi, every one of these references has to point at the Citavi equivalents: the usings, the sc alias, the namespace declaration, the interface and the event-args type. I'm keeping the local variable garvetroPropertyChangeEvent as it is. It is only a local name, and leaving it keeps the edit to type and namespace references.

This has to be a mechanical rename, not an alias or shim layer. The other shell files move together with it, including SeriesTitleList, its designer and PreviewControl. A partial class split across files would break if only one half moved namespace. Designer-generated strings like typeof(ZenlaNia.Garvetro.Shell.ProjectShellForm) and the StaticHelpContext reference need the same treatment. Toolbar tool keys such as "ImportFromGarvetroProject" are runtime identifiers, probably matched against saved layouts, so I leave those keys alone and only switch the resource property they read from. A clean build of the shell is the main check. A test should confirm that the property-changed handler still receives the descriptor through the renamed event-args type, and that the layout keys still resolve.